The export writes "Export successfully." to the status box even when it fails partway. If checked arithmetic overflows or a bad array index throws, the catch block closes the file, and the output is left cut off. The user still sees a success message. Only a complete export should report success, so that truncated files are not mistaken for good ones.

Right now the export opens the output file with a FreeFile number and writes everything inside a try block. Any exception, whether an OverflowException from checked arithmetic or an index error, lands in the catch. The catch sets and clears the project error and closes the file. After the try/catch, the code clears RichTextBox1 unconditionally and sets "Export successfully." The user cannot tell a full file from a truncated one. I will use the existing ierr variable as the status. I reset it to 0 before the try, set it to 1 in the catch, and write the success text only when ierr is 0. Resetting it at the start matters, so a leftover value from an earlier run cannot fake an error.

I am not moving the message inside the try block. The box should still be cleared on both paths, and an explicit flag keeps this routine consistent with the other exporter, which gates its message on ierr the same way. On failure the box stays empty. Showing an error text there could be a follow-up. A test should force an exception mid-export and check that the success text is absent, then check that a clean run still shows it.